When the administrator email configuration changes but reading the general rule fails partway, the service treats the change as already handled. It then keeps stale sender and recipient addresses. A failed reload should be retried on the next check rather than silently skipped.

Right now, when cfgUSN differs from the database's CONFIG_USN, the code logs the change and stores the new USN in cfgUSN straight away. Only then does it read "Rule://general/<General>" and take MANAGEREMAIL into msgSender and msgRecipient. If cfg.Read throws, or GetValue returns null so ToString throws, cfgUSN already matches the database. On later checks the condition is false, and the old addresses are used until the configuration changes again.

I'll fetch the new USN into a local and assign it to cfgUSN only after the rule has been read and closed. That way a failure leaves the old USN in place and the next pass tries again. I'm keeping the separate GetDBValue call rather than reusing the value from the comparison, which keeps the change small. The read is still not wrapped in try/finally. A test should make the rule read throw once and check that the next call reloads the addresses.